The one-time global static initialisation in the turnkey controller base serialises concurrent first requests by locking on the controller's Type object. Any unrelated code can take that same publicly reachable lock, which risks needless contention or deadlock. The guard should rely on a lock only this class can reach.

Today the code that runs GlobalStaticInitOnce takes lock (typeof(TurnkeyController_Base)), checks for null, invokes the action against the first ready EcoSpace, and then clears it. Locking on a Type is a known hazard. The Type object is shared process-wide, so any other code that locks on typeof(TurnkeyController_Base) for its own purposes ends up contending with this initialisation, or in the worst case deadlocking against it. The fix is a private static readonly object that is used only for this guard. I considered locking on the GlobalStaticInitOnce delegate instead. I reject that because the delegate is null when nothing is registered, it is replaced through a public setter, and it is cleared after it runs, so it cannot serve as a stable monitor.

The other turnkey controller variant has the same pattern, so it needs the same fix. The ViewOverrideLogic files lock on typeof(ViewOverrideLogic) and should move to their own static collections, such as _ComponentsRazorCSS and _ComponentsExisting. Those are probably non-null and never reassigned, but that is worth confirming. The behaviour does not otherwise change. A test should fire concurrent first requests and assert that GlobalStaticInitOnce runs exactly once.